The fast switch-off enums carry several names for the same value. In eFS_InputUsage, for example, High_State_Necessary, NValueUsed_High and High all mean NormalCondition_High, and High_State_Possible, NValueUsed_Low and Low all mean NormalCondition_Low. Different generators spell the same condition differently, which makes the mask code hard to read and easy to get wrong. Printing or serializing one of these values may also give any of its names. I want each input usage and deactivation value to have one name only, used the same way everywhere, with the generated init data byte-for-byte unchanged.

This builder walks fastSwitchOffDelayList and skips entries whose Deactivation is the "no inputs" value. For every other entry it fills tmpList_IA and tmpList_IB for inputs 1 to 6. Each slot gets that input's DeactivationMask bit if the input's Mode is High_State_Possible or High_State_Necessary, and DeactivationMask.NoDeactivation otherwise. Further down, the usedMaskOutput_A and usedMaskOutput_B loops branch on onlyHighStateInputs. When it is true, only High_State_Necessary sets a bit from dataBits[j]. When it is false, both names do. In the enum, High_State_Necessary is an alias of NormalCondition_High and High_State_Possible is an alias of NormalCondition_Low. So the logic really means "a normal-condition input, either polarity" and, for the high-only case, "NormalCondition_High". The names suggest something else: "possible" and "necessary" read like strength levels, not polarities.

The problem is the aliases themselves. eFS_InputUsage defines Nothing on top of NotAvailable, High, NValueUsed_High and High_State_Necessary on top of NormalCondition_High, and Low, NValueUsed_Low and High_State_Possible on top of NormalCondition_Low. Each generator picked its own spelling. The Fmsc generator uses High next to NormalCondition_Low, and the user-input deletion code uses NValueUsed_*. A reader has to look up the enum to see that these checks agree. Enum.ToString on a value with several names also does not reliably give one particular name. I plan to drop the aliases and leave only NotAvailable, NotUsed, NormalCondition_High and NormalCondition_Low. eFS_Deactivation probably has the same problem: this file says No_Inputs and another generator says OFF, and both mean the value that becomes NoDeactivation. That enum needs the same cleanup.

I could keep the aliases and mark them obsolete. That would leave the confusing names in place and let new code keep using them. Removing them turns every leftover use into a compile error, which is the quickest way to find them all. I also keep the comparisons inline, as they are now, rather than adding a helper for "is normal-condition". The aim is a rename, and the Fmsc generator has the same inline pattern, so the two stay easy to compare.

Because every removed name is an alias of a value that stays, the integer values do not change. The masks should come out identical. The mapping has to be exact: High_State_Possible becomes NormalCondition_Low and High_State_Necessary becomes NormalCondition_High, never the other way round. Otherwise the high-only branch would silently start matching low-polarity inputs. NotUsed and NotAvailable still set no bit. The comment above the Deactivation check still says "No_Inputs", but it stays understandable. Something still needs a look: whether any project file or settings store saves these enums by name instead of by number. If so, old files that contain "High_State_Possible" or "OFF" would no longer load, and would need a mapping when read.

Every file that names a removed alias has to move over. Here that means the Builder's fast switch-off delay masks. It also includes the Fmsc init-data generator (usedInA/usedInB and inputMaskA), the FastSwitchOff user-input deletion code, and whatever else the compiler flags. The same cleanup includes ResourceType.timer becoming Timer in the Fmsc build step. That rename probably happens in the enum too, and any remaining lowercase uses need finding.

A test should build init data for a fixed set of fast switch-off delays, using every input mode on both the A and B sides, and check that the bytes match known-good output. It should cover onlyHighStateInputs set both ways. When it is true, only NormalCondition_High inputs contribute bits. When it is false, both polarities do. An entry set to NoDeactivation should leave its record at the default.